When the launcher runs its own integral test ("itest"), TEXT.PaperSize is stored in its loading settings as a custom page-size object that holds inches. The text helper reads that setting and does not get the paper size it expects. Converting text to PDF through the itest path should work, using the configured paper size.

Right now the paper size comes from the ini through Utils.Paper.PD.FromIni (default "A4"). It is stored under "TEXT.PaperSize" as an ITaskProc.CPageSize whose width and height are inchX and inchY. The text helper reads this key from TLCore's loading settings and probably expects a System.Drawing.Printing.PaperSize, as it would get from a normal host, so the value it finds here has the wrong type. I'll store a PaperSize instead. Its dimensions are integers in hundredths of an inch, so I'll convert with InchToHundredthsOfInchI. PaperSize also needs a name; no standard name fits an arbitrary size, so I'll use a fresh Guid string. Rounding to hundredths can shift the size a little, which is fine for page layout.

I still need to check that InchToHundredthsOfInchI exists and rounds sensibly, and that nothing else reads CPageSize from this key. A test should run "itest hid:TEXT * Text Pdf" on a small text file. It should assert the "itest: 1 conversion(s) ok, 0 failed" message and that the PDF holds the second line of text.